Three problems affect log handling. Saving a file over an existing, longer one leaves stale bytes at the end. Exporting the report to text crashes when the lock base grid has no data loaded. The 9-byte programming-event records need parsing that suits their short format, not the path used for regular event entries.

The save routine opens its target with FileMode.OpenOrCreate. If the file already exists and the new content is shorter, the old tail stays in the file. A later read would then see garbage past the real data. FileMode.Create truncates the file, or creates it if missing, which is exactly what a full rewrite needs. I prefer that to a manual SetLength call after writing. The text export iterates dataGridLockBase.ItemsSource directly, and that is null when no lock base has been read. Falling back to an empty EventLogEntry array with ?? keeps the "База замка:" header and simply writes no rows, which seems better than skipping the section.

For the programming events read with ReadBytes(9), I pass false as a second argument to ParseBinaryEntry. Its signature probably gains a boolean that selects between the full entry layout and this shorter record, and every other caller needs checking against it. Tests should cover: overwriting a longer file leaves exactly the new length; export with an empty lock base succeeds; and 9-byte programming entries parse without reading past the buffer.